Several turn-update arithmetic lines in HexObject are written in a clumsy long form, such as `x = (x + 5)`, `x = x + (5)` or `x = x - (dmg)`, with redundant parentheses and repeated variable names. This makes the growth, madness and hunger logic harder to read. Tidy these into idiomatic compound assignments without changing any game behaviour.

In HexObject the growth branch bumps foodStuffs.amount with `foodStuffs.amount = (foodStuffs.amount + 5)`. The food-reserve branch adds madness with `rebellion = rebellion + (5)`. The hunger branch applies damage with `health = health - (dmg)`, where dmg is `Mathf.RoundToInt(healthMax / 10.0f)`. Each of these repeats the target and wraps a plain operand in parentheses for no reason. I'm rewriting them as `+= 5`, `+= 5` and `-= dmg`. For these int and field targets the result is the same value, so the log messages and the reserve decrement keep working exactly as now. This is part of a broader cleanup of redundant parentheses and literal forms in the grid and seeding code.

Right after the damage line there is `rebellion = rebellion + 10`. It has the same long shape, but it has no parentheses, and I'm leaving it as it is in this pass. There is no behaviour change to pin down beyond the existing results: the +5 growth, +5 madness per meal, and health minus a tenth of healthMax on hunger.